The rob-request code has misspelled and awkward identifiers: the parameter of `ReqRobList` reads `isOpenUIRbobMain`, and the robber-amount local carries a meaningless `Temp` suffix. The related rob-animation component has a public field spelled `amout`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

`ReqRobList` takes a flag that decides whether to open the red-envelope rob popup through `CasualOpenPop.OpenRedRob`. The name is misspelled as `isOpenUIRbobMain`. It appears in the signature, in the success branch, and in the token-refresh retry that calls `ReqRobList` again with the same arguments. All three occurrences have to change together, or the method stops compiling. The parameter is positional, so callers are unaffected. Further down, the notice about being robbed uses `robberAmountTemp`, a local used only once, to build the message that divides the cent amount by 100. I am renaming it to `robberAmount`. The cast, the division and the message text stay exactly as they are.

The animation component's public field `amout` becomes `amount`. It is assigned in `OnInit` and passed to `CasualOpenPop.OpenRobResult`. Because it is public, I still need to search the project for any other code that reads it. Any Unity serialized data keyed on the old name would lose its value. That is probably harmless here, since `OnInit` sets the field at runtime. This is purely a rename, so the only thing to check is that everything compiles. The rob list, the retry after token refresh, and the robbed notice (for example, 520 shown as 5.2元) should all behave the same as before.